The Laplacian montage tables for View A come back one entry short. The all-neighbors, all-vertical-groups and all-horizontal-groups lists cover only 18 of the 19 standard electrodes and leave out Pz. Anything indexing these tables by electrode position fails or misses data at the last electrode. Each table should hold one list per electrode, Pz included.

The three GetAll… methods each preallocate a list with capacity 19. They then loop over NordenixChannelOrder from Fp1 while i < Pz, calling the per-channel lookup (GetViewAChannelNeighbors, GetViewAChannelVerticalGroup, GetViewAChannelHorizontalGroup). The strict comparison stops before Pz, so each table ends up with 18 entries instead of 19. Pz is probably the last of the 19 electrodes in the enum, given the capacity and the range starting at Fp1. That makes this a plain off-by-one, and making the upper bound inclusive fixes it in all three places. I prefer that to looping to the enum's max or count, because the enum may hold values past Pz that are not head electrodes. An inclusive bound on Pz keeps the intended range explicit. I should still check that the per-channel lookups handle Pz and don't throw on it.

A test should assert that each of the three tables has 19 entries. It should also assert that index 18 of the neighbors table equals GetViewAChannelNeighbors(Pz). That ties the final slot to Pz and fixes the ordering, not just the count.